In ActionScript output, a class field without an initialiser, such as a plain double, is declared without a value. Only struct fields and fields of struct or enum type get their default today. A Number field therefore starts as NaN, not the 0 that C# gives. Every field without an initialiser should get the default the output language needs, so that a new object matches C#'s zeroed one.

In VisitTypeDeclaration the loop only gives initialisers to non-const fields of a struct, or to fields whose type is a struct or enum. Any other field of a class keeps no initialiser. In ActionScript a Number field without one starts as NaN, not 0, so a class's double field behaves differently from C#. The default values are already produced per language by IDefaultValueProvider: T.$DefaultValue() for structs and enums, 0 for an ActionScript Number, and every default in JavaScript, where fields start undefined. So the filter is the wrong place to decide this. I will drop the struct and enum condition and keep only !f.IsConst(). The provider then decides for each field, and it is probably expected to return nothing for types ActionScript already starts at their default, such as int, Boolean or references, so they stay bare. I need to check that the provider returns no value in those cases and that the loop skips a field it gets no value for.

The class summary needs rewording to match. A test should check that a class's Number field is declared as "Number = 0" while int, uint, Boolean and String fields stay without an initialiser. It should also check that fields with an initialiser, or const fields, are left as they are.